The scripted host commands (click, press, release, hold, slide) each work out which UI element they target in their own way. Some take everything after the verb, others everything except the trailing number. The same element name should be understood identically by every command, and error messages should echo it, so scripts behave predictably.

Right now, in `Host.Do`, click, press and release look up their target with `rest`. Hold and slide use `allButLast`, because their last word is a number: a duration for hold, a value for slide. Hold also builds its own "press …" and "release …" strings from `allButLast` and feeds them back through `Do`, so the press path re-splits that name with its own logic. Each branch decides for itself what the name is, and a name could be read one way by slide and another by click. The error texts ("no button ", "no control ", "no slider ", "button is off: ") echo whichever slice that branch used. I want one element name computed once and used everywhere: in the `Active<T>` lookups, in the error messages, and in the strings hold passes back to `Do`.

The hold round trip is the edge case to watch. If the shared name is cleaned up in any way, re-parsing "press " + name has to give back the same name, or hold will press a different element than it meant to. A test should show that click, press, hold and slide all find the same element from the same name, including a name with more than one word. It should also check that the missing-element messages print that name.